Signing out from the settings window's basic tab and then logging in again leaves the previous session's window history in place. After the new login, closing a window such as the mailbox from the main screen's top bar returns to the old session's settings window instead of the main screen. A sign-out should leave nothing from the old session that can reappear after the next login, so windows close back to the main screen. The settings test should cover this sign-out and re-login path.

Today `WCGGame.relogin` logs out when a client listener exists, enters the empty scene, quits every addition scene with `quitAllWCGAddtionScene`, and then enters the login stage. That clears what is on screen, but it never touches `WCGGUIQueueMgr`, which probably holds the window return order. The settings window was open when the user signed out, so it is likely still in that queue. After the next login, closing the mailbox pops the queue and brings settings back.

The fix I want is to clear the queue inside `relogin`, after the scenes are closed and before the login stage starts, using `WCGSingleton<WCGGUIQueueMgr>.instance.Clear()`. Doing it in `relogin` covers every sign-out path, not only the settings button. Patching the settings window to remove itself on sign-out would miss other windows that are queued when someone logs out. I also update the doc comment so it says the view queue is dropped. I still need to check that `Clear` does not call back into windows that are already torn down, and that nothing put in the queue during login is wiped by mistake.

The test continues from the existing quick-messages flow. It opens settings from the top bar, presses `signOutbtn`, and confirms with the left button of the two-button message. It waits for `WCGPlayer.isLoginShown`, then logs in as a new user. It opens the mailbox from the top bar, closes it, and asserts that the main window is shown and that `WCGGGUIWndSettings` is not.